Data label text properties in serialized chart XML currently get a language value computed from the sheet and label by a dedicated helper. That value should no longer be emitted for data labels. The label's rotation, overflow, direction, wrapping, alignment, default font and reading order must still be written exactly as before.

Right now the data label serializer builds a CT_TextBodyProperties_DML from the label's rotation, overflow, text direction, wrap and vertical alignment. It then calls ChartSerializer.To_CT_TxPr with that body, igLabel.DefaultFontResolved, the result of ChartSerializer.To_Language(sheet, igLabel), and igLabel.ReadingOrder. The language argument is the piece I want gone. I'll pass null in that position, which matches how the legend path already passes null for its language-like argument to To_CT_TextBody_DML. Everything else in the call stays the same, and the number format handling below it does too.

This is part of a broader cleanup. Related files rename ChartType.TreeMap to Treemap, rename the vertAlign parameter to vAlign, and drop isChartExDrawing. I should probably check whether To_Language still has any callers and whether To_CT_TxPr handles null cleanly by simply omitting the language element. A test should serialize a chart with data labels and confirm that txPr carries the expected body properties and font but no language attribute.